The process summary report builder marks three plain string literals as interpolated even though they contain no placeholders: the title line and both dashed separators. This is misleading and draws analyzer noise. Make them ordinary string literals, with the report text unchanged.

The report method builds the summary with a StringBuilder. Most lines interpolate fields of result, such as SheetsCreated, ViewsCreated and Errors. The title "Talvinia Tools Project Setup - Process Summary:" and the two dashed separator lines also carry the $ prefix, but they contain no braces at all. With nothing to interpolate, the prefix only suggests there are values where there are none. Static analysis and IDE hints probably flag it as a redundant interpolation.

I am dropping the $ from only those three literals. I leave the interpolated lines alone, including the conditional SchedulesPlaced line. I am not switching to a shared separator constant or restructuring the builder, because that is more than this cleanup needs. None of the three strings contains a brace, so the output text stays the same. A snapshot test of the generated report, if one exists, should pass unchanged and pin that down.